When a file in the path list is uploading only over FTP and the device sends no USB upload progress for it, PathUploadProgress does not report that FTP upload's progress (40 in the example). Users watching an FTP-only upload therefore see a misleading progress value. The wanted outcome is that PathUploadProgress shows the progress of whichever upload the device actually reports. When USB progress is present, it should keep taking precedence as it does today.

PathsJSON deserializes the incoming list into PathData objects. Next to that call, the code builds a JsonSerializerSettings object with NullValueHandling.Ignore but never passes it in. The Mounts, Downloads, Uploads and Bookmarks parsers have the same unused settings. The per-target progress fields around USBUploadProgress in PathData are probably plain values, so a missing key cannot be told apart from a real 0. As a result, when PathRefresh picks the upload progress, USB wins even when it was never sent. I plan to make those progress fields able to express "absent", probably as nullable. I will also pass the settings into every DeserializeObject call and have PathRefresh take the first progress that is actually present. Treating 0 as "absent" looks simpler, but 0 is a legitimate progress value, so I am not doing that.

The existing test entry a.pdf carries both USB 10 and FTP 40 and expects 10, so USB keeps precedence. Its preload of -1 still reads back as 0. To pin the new behaviour, I am adding a third entry, b.pdf, with only FTP status and FTP progress 40. The expected PathCount becomes 3, and PathRefresh(3) must yield a PathUploadProgress of 40.